The tests that drive the program's windows all run on one window thread, which today is never ended. When the runner finishes, that thread and its open windows are still alive, so they are left to close at process exit, where a closing window may ask the user something and the run may not end cleanly. Once every window-driving test is done, the open windows should go away without asking anything and the thread should stop.

Right now OnUi starts the window thread lazily the first time marshal is Nothing. It keeps the thread only in a local variable and the marshalling Control in a module field. Nothing ever tells that thread to leave its message loop. Whatever windows the tests leave open, including the main window held in window, stay up until the process tears them down. I need a way to end it. So I will keep the thread in a module field, and add a Quit that invokes onto the thread. From there it disposes every form in Application.OpenForms and then calls Application.ExitThread. I use Dispose rather than Close, because Close raises the closing events and a form may prompt there, while Dispose asks nothing. OpenForms changes as forms go away, so I copy it to a list first. Inside the invoke I clear window, and after the invoke returns I Join the thread, then clear marshal, so a later OnUi would probably build everything fresh. If the thread never started, Quit just returns.

For the timing, an xUnit collection fixture fits. Its Dispose runs once, after every test class in the collection has finished. So every class that drives windows has to join the "Window thread" collection: FormsTests, WizardTests, MainWindowTests, StartTests and RankingTests, plus any others that call OnUi, which still needs a check. A side effect is that those classes no longer run in parallel with each other. They share one thread anyway. The thing to confirm is that the run ends promptly after the last window test, with no dialog left waiting.